The generated reflection class for the SanedFinancialPeriods v1 DTOs names one of its file dependencies, CommonenumV1DtosReflection, in the global namespace. All the other generated DTO types live under App.Grpc.Protobuf.SanedFinancialPeriods.v1.DTO. The common enum dependency should be resolved from that same DTO namespace, so that the descriptor builds against the correct reflection type. The enums that other generated code now uses, such as PeriodTypesEnum and PeriodStatusEnum, also live in that namespace and use short member names like Unspecified. The generated code has to be internally consistent, compile, and load its descriptors without error.

Right now FromGeneratedCode receives a dependency array of five descriptors. The last one is global::CommonenumV1DtosReflection.Descriptor, and the comment above it says outright that this type comes from the global namespace, not a DTO namespace. Elsewhere the regenerated message code refers to PeriodTypesEnum.Unspecified and PeriodStatusEnum.Unspecified under App.Grpc.Protobuf.SanedFinancialPeriods.v1.DTO. That probably means the common enum proto now declares a C# namespace, and its reflection class has moved into that namespace. If so, the global reference will no longer resolve and this file fails to compile.

The fix is to point the fifth entry at global::App.Grpc.Protobuf.SanedFinancialPeriods.v1.DTO.CommonenumV1DtosReflection.Descriptor. I'll also drop the sentence in the comment that describes the global lookup, because it would be wrong afterwards. The rest of the comment stays: the array must list the imported files in the same order as the serialized data, and a mismatch throws. So I keep the order exactly as it is (Timestamp, Wrappers, CommonDtos, Struct, then the common enum) and change only where that last type is resolved from. I could instead leave a global alias type behind, but then two reflection classes would describe one proto file, and registering the same file twice is likely to cause trouble at load time.

The descriptor byte data itself doesn't change, so I won't touch it. What I still need to check is whether anything else in the project refers to the global CommonenumV1DtosReflection or to the old SCREAMING_CASE enum member names. A test should force the static Descriptor to initialize without throwing. It should also confirm that a default instance of the messages reports Unspecified for FromPeriodType, ToPeriodType and Status.